The TelnoLix form class still uses names that don't match what the code is: misspelled GIF fields ("Gir"), handlers named Form1_*, timer1_Tick, MainFormMouseDoubleClick and PixelStickerFormActivated, an opacity handler called PetUpdateControls, and a local variable "astiker" where the form is created. These leftovers make the code hard to read and search, and they mislead anyone trying to follow the GIF animation or event wiring. I want consistent, accurate naming across these members with no change in behaviour. Opacity, dragging, painting, closing, loading and animation must all work exactly as before.

The form does a few things. It wires mouse, paint, close and activate events to handlers. A load timer fades the window in. A trackbar and a text box both feed one handler that recalculates opacity when loaded. The GIF animation keeps a frame dimension, a frame count and the delay bytes in fields. The names are inconsistent with each other and with the class. The fields are spelled currentGirFrameDimension and currentGirFrameCount, next to correctly spelled currentGifFrameIndex and currentGifFrameImage. Handlers carry designer-default or unrelated names like Form1_Paint, Form1_MouseDown, timer1_Tick, MainFormMouseDoubleClick and PixelStickerFormActivated. PetUpdateControls actually only sets opacity from the trackbar.

The cause is plain naming drift. Nothing is functionally broken, but anyone grepping for "Gif" misses two of the animation fields. The handler names also hide which form they belong to. I'll rename the two fields to currentGifFrameDimension and currentGifFrameCount. The event handlers get a TelnoLix prefix that matches the class: TelnoLixPaint, TelnoLixClosed, TelnoLixMouseDown, TelnoLixMouseMove, TelnoLixMouseUp, TelnoLixMouseDoubleClick and TelnoLixActivated. The load timer handler becomes LoadTimerTick to match loadTimer and the existing AnimateTimerTick. PetUpdateControls becomes UpdateOpacity, because it reads trackBar.Value, divides by 100 and applies it.

I considered going further, for example splitting UpdateOpacity so the action text box doesn't also trigger an opacity update. Its TextChanged is wired to the same handler, and updateControlsHandler subscribes to it too. That would change behaviour, though, and this task is purely about naming. So every subscription keeps pointing at the same method body under its new name: the trackbar ValueChanged, the action TextChanged, and the updateControlsHandler hookup. I also leave the empty Activated handler in place rather than deleting it, since removing the subscription is a separate decision.

Every reference has to move in step, or it won't compile. That covers the designer-style wiring in the initialization block, the three subscriptions to the opacity handler, and all uses of the GIF fields. Those uses are in the setup that reads FrameDimensionsList and GetFrameCount, the reset that sets them back to null and -1, and AnimateTimerTick. There the fields appear in the wrap-around check, in SelectActiveFrame, and in the Mono comparison of currentGifTimes.Length against 4 times the frame count. The handlers are private, or default-private, so external callers are unlikely. Still, I should search the project for the old names, in case anything like reflection or a partial designer file refers to them. In the file that creates the form, I'll rename the local "astiker" to "sticker" in the same pass. There it constructs TelnoLix, checks CurrentBitmap, then shows it and loads settings.

The edge cases are only about preserving semantics. The frame index wraps to 0 when it reaches the count or drops below 1. The count is reset to -1 when animation stops. The delay interval is max(delay, 1) times 10. All of that must read identically after the rename.

A test should pin down that behaviour is unchanged. Moving the trackbar after load sets Opacity to value/100. A multi-frame GIF cycles frames and wraps back to 0. Stopping the animation resets the frame state. Dragging with the left button moves the window when it is not locked. Closing still saves the bitmap settings.